The recharge result handler compares the server's short error code against constants on the old ErrorCode holder. The protocol's error constants now live with the generated ZenmeTec protocol types. Black-listed users, temporary users and unchanged IAP results must still be recognised, so the handler has to read those codes from the ZenmeTec set instead.

RecvGameServerReqProductResult takes a short info and branches on three values. ERR_CANT_RECHARGE_FOR_BLACK_USER logs, destroys PlayWait and forwards the code to Recv_SystemInfo. ERR_CANT_RECHARGE_FOR_TEMP_USER logs, opens the bind UI, forwards the code and destroys PlayWait. ERR_IAP_NOT_CHANGED logs and calls CreateUI. All three constants come from ErrorCode. The protocol layer is moving into the ZenmeTec namespace, and I take the language and error constants to be in ZenmeTec.SCLangInfo now. So I point each comparison there and leave the branch bodies as they are.

I write the fully qualified ZenmeTec.SCLangInfo rather than adding a using directive. A using could make other unqualified names in this file ambiguous, and the qualified form makes clear which set is meant. Before relying on this I still need to check two things. SCLangInfo must define these three names as constants a short can be compared with. Their numeric values must match what the server sends, because a silent mismatch would send black-listed or temp users down the wrong path. Other callers of ErrorCode probably need the same switch. A test should feed each of the three codes and check that the right branch runs.